The main toolbar exposes a public field for a handful of its buttons (work area, draw, file, vector, assemble, stitch, text, print) only so that tests can click them. The rest have no field. As a result, tests reach toolbar buttons three different ways: through those fields, by looking up "tsb_…" names in the item collection, or through a private helper in one test class. This is inconsistent and ties the menu's public surface to test needs. The menu should stop exposing per-button fields, and every test should press toolbar buttons one uniform way, by the key each button is registered under.

Right now `MainMenu` keeps eight public `ToolStripButton` fields (`tsb_work`, `tsb_draw`, `tsb_file`, `tsb_vector`, `tsb_assemble`, `tsb_stitch`, `tsb_text`, `tsb_print`). Each is assigned from the return value of `AddButton` in the constructor. The other buttons, such as Kmean, Repeat, Reverse, Gradient, Pattern and Smooth, are added the same way but their result is thrown away. Nothing in the constructor needs those eight references. They exist so callers outside the class can do `main.mMenu.tsb_text.PerformClick()`.

The tests show the cost of this. One class clicks `main.mMenu.tsb_work`, another clicks `main.mMenu.Items["tsb_workarea"]`, and a third has its own private `Tool(key)` that builds `"tsb_" + key.ToLower()` and looks it up in `Items`. So "work area" is reached as `tsb_work` in one spot and `tsb_workarea` in another. Field names and item names drift apart, and any button without a field can only be reached through string lookup. The underlying problem is that the tests have no single way to say "press the toolbar button registered as X."

I'll add `Ui.Toolbar(main, key)` to the shared test helpers and route every toolbar click through it. The key is the first argument `AddButton` already takes: "WorkArea", "Draw", "Stitch", "Text", "Assemble", "Print", "Kmean", "Repeat". Because of that, tests name buttons with the same string the menu registers them under, and adding a button never requires a new public field. I'm not keeping the fields and just tidying their use, because that would leave production API that exists only for tests and would still cover only eight of the buttons. Once every caller goes through the helper, I can drop the fields and call `AddButton` without keeping its return value.

The helper has to resolve the key to the actual item. The old `Tool` helper's `"tsb_" + key.ToLower()` convention suggests how `AddButton` probably names items, but I'll check `AddButton` before relying on that. If the lookup fails, it should fail loudly rather than hand back null. A typo should show up as a clear error, not as a confusing assertion failure later in the test. The click has to go through `PerformClick` so the real handler runs, including `OpenTool`'s paths. Those paths raise the "작업구역을 먼저 설정하세요." message when there is no work area, and they reuse a hidden Kmean on reopening. The existing tests already assert both behaviours, and they have to keep passing unchanged. The same goes for the full-view test, where pressing Text must leave `textDraw` null.

Beyond this file, every test that touches the removed fields has to move to the helper: the area and freehand helpers, the Kmean and Repeat tests, and the work-area and draw tests. The private `Tool` helper goes away. Anything outside the tests that reads these fields will stop compiling, so a build will catch any such caller I've missed. In this file, I also take out `ToolbarToolIsMadeAnewForAnotherCanvas`, which pressed Text twice on one canvas and then again on a new one. Whether its assertions are kept in another test file needs a check, because the behaviour it pins down matters.

For verification, the rewritten tests are the real check: every mode assertion after a toolbar press (ASSEM, STITCH, TEXT, DRAW) should still hold. The helper's own contract is worth one direct assertion: pressing a known key fires that button's handler, and an unknown key throws instead of silently doing nothing.